When a backdrop or panorama texture is missing, the original-art setup throws a NullReferenceException while it sets texture wrap modes, and the scene's backdrop fails to build. Setup should carry on without the texture, so the rest of the art still loads rather than breaking on one absent asset.

In the material-building method, `texture` goes into `mat.mainTexture` and then gets `wrapMode = TextureWrapMode.Repeat`. If the texture failed to load, that property access throws. The panorama code has the same problem in a worse form. It assigns the wrap mode to `sky.Horizon.mainTexture` and `sky.Clouds.mainTexture` in one chained statement, so a missing texture on either material throws, and the line that sets `sky.Root.name` never runs. Assigning a null texture to a material is harmless. Only touching its wrap mode fails.

I'll guard each wrap-mode write with Unity's implicit bool check. That check also catches destroyed objects, as Unity's overloaded `!= null` would too. The chained assignment has to become two separate guarded statements so one missing texture doesn't skip the other. Substituting a placeholder texture would hide a real missing asset, so I won't do that. A test should build the backdrop with a null texture, and a panorama with only one texture present, and assert that there is no exception and that the present texture gets Repeat.